When the player is started with a file argument, that file is reopened every time the main window regains focus. Closing the Open dialog brings it back, replacing the file the user just chose. The startup file should load only once, when the window first appears.

Form1_Activated handles MyBase.Activated. It resets mute1 and mute2, and if arg1 has a nonzero length it calls videoGrabber1_OpenAssociatedFile(arg1). Activated fires every time the window regains focus, not just at startup. So after the user picks another file through the Open dialog, the window reactivates and the command-line file is loaded again over the choice. Both mute flags are cleared each time as well. Tying the handler to MyBase.Shown makes it run once, on first display. That is simpler than adding a "loaded already" flag or clearing arg1 after use.

The handler body, including the mute resets, can stay as it is. The test harness currently fires OnActivated by hand because Xvfb has no window manager. It should stop relying on that to load the file. A test should then open a second file through OpenFileDialog1, fire OnActivated afterwards, and check that statuslabel1a still shows the chosen file.